Every call site that reads master data through `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` wraps the result in an explicit `(DataTable)` cast. This includes the two spread-combination price-range lookups here and many screens elsewhere. The casts add noise and hide what the helper really returns. Callers should use the result directly as a `DataTable`, and behaviour must stay the same.

In this file, two places build the same `SPREAD_CMB_MASTER` query for `DAYLOW_PRICEDIFF_RANGE` and `DAYHIGH_PRICEDIFF_RANGE`. Each casts the value from `CommonDatabaseQueryMasters` to `DataTable` before checking `dt.Rows.Count`. The same cast pattern repeats across the project: market-type lookups, instrument lists, SIP data, exchange lists and client-type lookups. The cast only makes sense if the helper is declared loosely, probably as object. I need to confirm that its declared return type is, or is being made, `DataTable`. Otherwise dropping the cast will not compile. I plan to remove the cast at every call site in one pass, not in some places only, so the code base reads consistently.

The runtime behaviour should not change. A null result passes through the same way with or without the cast. In this file, each call still goes straight to `dt.Rows.Count` without a null check, as before. Any call site I miss would still compile if the return type is `DataTable`, because the cast becomes redundant, not wrong. A build of the whole solution is the real check. A test should pin down that both spread lookups still read the same two range columns from the first row when rows exist.